Many source files in NewBaron carry stale using directives. Examples are FlatRedBall.Math.Collision, FlatRedBall.Performance.Measurement and NewBaron.Gui.LevelSelect, which nothing in those files uses. They clutter the headers, hide real dependencies and can break builds if those namespaces go away. The unused imports should be gone and everything should still compile.

In the RoomFilling entity file the header imports FlatRedBall.Math.Collision, FlatRedBall.Performance.Measurement and NewBaron.Gui.LevelSelect, and I can't see the code relying on any of them. The same leftover pattern shows up across screens, factories, data types and entities. There are Splines, Model, Paths and FrbDay4Practice imports, and Microsoft.Xna.Framework.Net, which is an old XNA namespace. These are probably left over from templates and earlier features. I'm doing a mechanical cleanup and not a wider refactor. I only remove usings that no type in a file resolves through, and I don't reorder anything or merge the duplicate FlatRedBall.Input line. That keeps the change low-risk and easy to review.

The main edge case is conditional compilation. Some usings sit inside or next to an ANDROID || IOS block, so I need to confirm that no platform-specific build references a namespace before I drop it. Extension methods are another trap, for example NewBaron.ExtensionMethods, because a "using" can look unused when it isn't. There is no behaviour to test. The check is that every platform configuration still builds without new errors.